The example runner accepts malformed placement arguments and only notices during playback. A bad cell such as "5,1" or "1" or "x,y", or a non-numeric index, is not rejected while the command line is read. Instead it fails partway through the printed session. A team letter other than A is silently treated as B. The runner should reject bad team letters, cells outside 0..3 and bad indexes up front, before anything plays. The clear step should say that the grid was cleared. A run that ends with Play disabled should exit 0, since that is a normal outcome to show.

Right now the argument loop stores each action as a raw string array. For "A"/"B" it keeps the team letter, the cell text and the index text. For "clear" it keeps the word and the following argument. Nothing is interpreted until the playback loop. That loop works out the team by comparing the letter to "A", so any other letter becomes TEAM_B. It only splits the cell on commas and calls int.Parse on it, and on the index, once it reaches that action. So a typo is caught only after the roster and earlier screens have already printed, and then as an exception outside the try that wraps argument parsing. A cell like "7,7" or "1,2,3" is never checked at all. It goes straight to Player.Place with whatever numbers come out, or throws on too few before Place is reached.

I want every argument checked in the one place that already reports a FormatException for unknown words. I'll turn each action into a typed tuple of Name, Team, Row, Column and Index, and fill it while parsing. For a placement, the cell must split into exactly two integers, each between 0 and 3 inclusive, or I throw a FormatException carrying the cell text. The index is parsed then too, so a bad index fails through int.Parse's own FormatException. A small TeamOf helper maps "A" and "B" and throws for anything else. I use it for both placements and "clear", so "clear Z" stops being a quiet clear of team B. The 0..3 bound assumes a four-by-four grid. I should confirm that against the grid setup before relying on it.

I could have kept the string arrays and just moved the validation earlier. Then the playback loop would still re-parse everything and repeat the team comparison. Carrying the parsed values means the loop reads action.Team, action.Row, action.Column and action.Index directly. The Name field keeps the original wording ("A 1,2 3", "clear A") for the echo line. The loop becomes one chain. It shows the team and reprints the roster if the view switched, then writes the name, then either clears or tries the placement. A missing roster button and a refused placement both still print their message and skip PrintScreen, as before. The success line now builds the cell text from Row and Column rather than the raw argument.

A few edge cases matter. In the clear case the index is incremented inside the name expression before TeamOf reads args[i]. That works because C# evaluates left to right, but it is worth reading twice. A placement missing its trailing arguments still indexes past the end of args, as the old args[++i] form did. That becomes an IndexOutOfRangeException from the parse loop. I need to check that the surrounding catch handles it the same way it did before. Negative numbers like "-1,0" parse fine and are caught by the range check.

Two output details change. Clearing now prints "clear A: grid cleared" instead of a bare "clear A:". When Play is disabled, the program still explains why, but it now returns 0 rather than 1. That way scripted demos of an incomplete placement are not reported as failures. Any caller or check that expected exit code 1 there needs updating.

Tests should pin several things. "A 4,0 1", "A 1 1", "A a,b 1" and "C 0,0 1" must all be rejected before any roster or screen prints. "clear Z" must be rejected, while "clear B" clears team B. Valid placements must print the same cell and occupant text as before. A locked unit must still report its badge and needed rank. A run that leaves Play disabled must exit with 0.